Looking up a ground material by its code fails for codes that several materials share. GDMLGroundMaterial.GetByCode("c") throws because Clay and Clayey both use "c", and "mg" throws for MadeGround and MediumGrained. Exists reports that these same codes are present. Shared codes are intended, so a lookup should return the first material in the defined order and throw only when no material has the code. Separately, CoarseGrained uses "cgl", Conglomerate's code, which looks like a mistake. "cgl" should find Conglomerate, and coarse-grained needs a code of its own.

GetByCode scans GetAll with ordinal, case-sensitive equality and calls Single. Single throws InvalidOperationException when no entry matches, and also when more than one does. The class comments already admit the problem: methods that expect one match behave differently from those that only test for presence, and the MediumGrained remark says GetByCode("mg") throws while Exists("mg") returns true. The end of GetAll lists six shared codes (c, g, s, m, mg, cgl), each appearing twice. Every one of them is therefore unreachable through GetByCode.

Shared codes are part of the scheme. A material and its adjective use the same letter, as Clay and Clayey do. Making every code unique would break that convention, so I keep the duplicates and make the lookup tolerant. Switching Single to First returns the first match in field order and still throws InvalidOperationException when nothing matches. An unknown code stays an error here, and "C" still throws because the comparison is case-sensitive. A related code lookup elsewhere also returns the first match in the set's enumeration order, so both agree on which entry wins. Order now carries meaning. Clay is yielded before Clayey and MadeGround before MediumGrained, and I want the comments to say that plainly.

The "cgl" pair is a different case. "coarse-grained" is an adjective and "Conglomerate" is a rock, so they are not a material and its adjective. CoarseGrained sits above Conglomerate in field order, so with First the lookup "cgl" would return CoarseGrained, which is wrong. I'll give CoarseGrained "cg". First I need to confirm that no other entry already uses "cg". Otherwise the comment that five shared codes remain (c, g, s, m, mg) would be false. The count of 86 entries does not change.

Anything stored with "cgl" that meant coarse-grained will now resolve to Conglomerate. Mapping files and lookup rows still need a look for that. The file header, the CoarseGrained and MediumGrained summaries, the comment at the end of GetAll, and the comment in GetByCode all need rewriting so they describe first-match behaviour and no longer mention throwing on duplicates.

A test should check that GetByCode("c") equals Clay, so a shared code returns the first entry instead of throwing. It should also check that GetByCode("cgl") equals Conglomerate, which proves CoarseGrained no longer takes that code. A case for an unknown or wrong-case code that still throws would be useful too.